The visibility converter handles Visibility values and, probably, null, but binding a boolean property to it does not give a sensible result. True should show the element and false should hide it. A caller should also be able to name the hidden state, e.g. "Collapsed", in the converter parameter.

Right now Convert only treats a Visibility input specially: it passes it through, or inverts it when the parameter contains "not" or "invert" in any case. Everything else falls to the checks below it. A bool binding therefore gets no dedicated mapping. The simplest fix is to turn the bool into a Visibility up front, true to Visible and false to Hidden, and then let the existing Visibility branch run. That way "not" and "invert" work for booleans without a second copy of that logic. I considered a separate bool branch, but it would repeat the inversion handling.

For false with a parameter that names a Visibility member, I set the value to null so it takes the existing null path. That path probably already maps such a parameter to the returned visibility, but I still need to check that "Visible" as a parameter behaves sensibly there. Enum.IsDefined on a string is case-sensitive, so "collapsed" in lowercase will not take that route. I'll state that in the comment rather than silently widen matching. Tests should pin down these cases: true gives Visible, false gives Hidden, false with "Collapsed" matches null with "Collapsed", true with "not" is inverted, and false with "invert" is inverted.